The warning-highlighting behaviour of multi-select grids has no automated check. When a row carries a warning and the user has not ticked it, that row should be shaded light red (#FDD1D1) and its warning cell should show a tooltip reading "Warning:", a new line, then the warning text. A ticked row should instead get the ControlDark system colour. This needs a regression test so the colouring and tooltip cannot quietly break.

The colouring comes from SetWarningDataGridRowColor on clsDataGridView, which takes a DataGridView. It is non-public, so the test has to reach it by reflection. I will ask for the exact overload by its parameter types, DataGridView alone, so the lookup stays unambiguous if other overloads exist or are added later. The existing tests in this class already build a grid inside a host Form, and I will follow that, since a DataGridView outside a parent can act differently once rows are added.

The grid should look like the ones this method probably sees in real use: MultiSelect turned on, a checkbox column named colSelect, a text column named strWarning, and an image column named colView. I expect the method finds these columns by name, but that still needs a check against its body. Before relying on the row indexes, I will switch off AllowUserToAddRows so no blank new row is appended at the end. One row stays unticked and one is ticked, and both carry the same warning text. That way the tick state is the only thing that differs between them.

The test should fix three results. The unticked row's DefaultCellStyle.BackColor must equal ColorTranslator.FromHtml("#FDD1D1"). Its strWarning cell's ToolTipText must be exactly "Warning:" plus Environment.NewLine plus the warning text. The ticked row's back colour must be SystemColors.ControlDark. Checking the ticked row too matters, because it stops a version that paints every warning row red from passing.